Some members in the editing layer probably have no callers left in the product. These include the theme GUID pass-through on EditingSolution, the LOGFONT conversion to and from the engine font, and the membership query on the undo/redo event. They should go, and the tests that exist only to exercise them should go too. The suite should cover behaviour the application actually relies on.

ThemeGuidSetThroughTheSolutionIsSavedAndLoadedBack sets EditingSolution.ConfigurationThemeGuid to a fresh GUID and calls EditingSolution.Configuration.Save(). It then checks that Configuration.Load().MovieWizard.ThemeGuid returns that GUID, and restores the previous value with a second save in a finally block. It tests nothing except that the property passes a value through and that a save round-trips it. It also writes the real configuration twice on every run. If the pass-through is going away, the test has no subject. Keeping a pass-through alive only so one test can use it is not worth it.

I am leaving UndoAndRedoOfAThemeChangeRunInUndoRedoStatusAndKeepTheConfigurationInStep in place. It still covers the part that matters: an undone or redone theme change keeps the configuration in step. I still need to check that this test and any product code no longer reach the pass-through. The same applies to the LOGFONT and Contains removals. Their tests and asserts in the preview and event suites go in the same sweep, and the PreviewTests summary should stop mentioning the font conversion.